Two problems in the paged category list and its category strip. If the library tab is left while a strip tap is still moving the pages, tapping a category in the strip after returning no longer moves the pages. Separately, asking the list to scroll to a page, or to scroll the current item to the top, fails when there are no visible pages, for example when no library has loaded yet. Both should just work, so the library stays usable after switching tabs or after a failed first start.

OnDisable clears this list's own priority flag and stops cellDisablePriorityRoutine. That lets StartPriority run again after the list is re-enabled. The strip, scrollbarListAdapter, has its own priority flag, and its timer stops when the object is disabled. If the library is left in the middle of a strip tap, that flag stays true. After re-enabling, the strip probably keeps treating itself as busy and ignores taps. The fix is to clear scrollbarListAdapter.priority at the same point, inside the IsInitialized guard where the adapter exists. That is simpler than restarting its timer on enable. I still need to check that nothing else expects that flag to survive a disable.

ScrollToPageTime and ScrollItemToUp both read _VisibleItems[0] straight away. With an empty list that index throws. That can happen when a failed first start leaves no library. Returning 0 early fits their documented contract, which is "no wait needed". The summaries should say this case is included.

Tests should check two things. First, leaving the library tab right after a strip tap, then returning, and tapping another category still changes IndexCenterItem. Second, with no library loaded, the update button keeps working instead of an exception stopping it.